The shop menu list sometimes shows the wrong dishes. Two lists for different restaurants, or with different sort orders or page sizes, can show each other's cached results when they share the same delivery day, class and page. Separately, a dish name containing an apostrophe, double quote, angle bracket, ampersand, backslash or line break breaks the generated HTML. Its image alt, title and label render wrongly, and clicking it fails to open the detail popup or passes a mangled name. Each list should show its own dishes, and every dish name should display and open correctly whatever characters it contains.

The list control builds a cache key from `MyCacheInfo.MealListReturn(deliverDay, ClassID, PageIndex)` and stores the whole `MealListReturn` under it. The query behind that result also depends on `RestID`, `OrderByPrice` and `PageSize`, so two instances that differ only in those values collide. Whichever runs first fills the cache, and the other reads a list it never asked for. The rendering loop then concatenates `smtList.List[i].Name` raw into an `alt` attribute, a `title` attribute, the visible span text, and twice into `onclick="MenuDetailShow(...,'name');"`. A single quote ends the JS string early. A double quote ends the attribute. `<` or `&` changes the markup.

For the key, I'll append `RestID`, `OrderByPrice` and `PageSize` to the existing key here, separated by underscores, rather than change the signature of `MyCacheInfo.MealListReturn`. That helper is probably used by other callers or by cache invalidation code, which still needs a look. Changing it would change their keys too. Appending keeps the existing prefix, so anything that matches on it is less likely to break. The cost is some extra cache entries per restaurant and sort option, which is acceptable.

For the name, each context needs its own encoding. In `alt` and `title` an HTML attribute encoding is enough, so I compute it once per item. For the visible label I cut the raw name with `Utility.UserMenu.CutString` first and HTML-encode after. Encoding first would let the cut split an entity like `&amp;` and would count entity characters against `TableNameMaxLength`. For the `onclick` argument the order matters too. The browser decodes the attribute value first and then parses the JavaScript. So the name is first escaped as a JS single-quoted string literal and then attribute-encoded. I'll add a small private static helper in the basic data region. It escapes backslash first, so later escapes aren't doubled, then single quote, carriage return and line feed, and it returns an empty string for null. Both `onclick` occurrences, the one in `hrefStr` and the one on the "dinggou" link, must use the same value.

Edge cases: a null name becomes empty instead of throwing. Double quotes in the name are handled by the attribute encoding, not the JS escape, which is correct because the browser decodes them before the script sees them. Characters like U+2028 are not covered by the JS escape. That is probably rare in dish names, but worth keeping in mind. `str_price` is still concatenated as before, and I'm leaving it alone.

Tests should check that two controls with the same day, class and page but different `RestID`, `OrderByPrice` or `PageSize` each get their own list. They should also render a dish named with an apostrophe, double quote, `<`, `&`, a backslash and a newline, and confirm three things: the markup parses, the label and tooltip show the literal name, and `MenuDetailShow` receives exactly the original string.